When a customer pays box freight while another of their freight payments is still running, the second request is correctly refused with FAILURE. However, the refusal seems to clear the first payment's in-progress marker. That lets a third request start alongside the first one. A refused request should leave the running payment's marker untouched.

The TransportBox freight payment probably serializes per customer with a cache entry keyed "BoxCutFreight" plus the customer id. A request that finds the entry already set answers FAILURE. My suspicion is that the cleanup removing the entry also runs on that refusal path, for example in a finally block around the whole action. If so, the refused caller deletes a guard it never took, and the payment that is really in progress loses its protection. The fix should make a request remove the guard only when it set the guard itself. I would rather not drop the cleanup altogether, because then an acquired guard would only clear when it expires. The delivery order routes DeliveryServer and DeliveryServerByNew use a "DeliveryExpress" guard that looks the same and need the same check.

The test should plant the guard with the customer id before calling, as if another payment held it. It posts to api/TransportBox signed in as that customer. It then asserts two things together: the body is FAILURE, and the cache still returns the customer id under the guard key. A finally block removes the planted guard so other tests are not blocked. A one-minute expiry is enough to outlast the call.